When the refactoring generates a code-behind class for an ASP.NET page, the using or Imports directives at the top of the new file come out with a blank line after every single one, not as one tight block. The generated file looks sloppy and differs from what Visual Studio produces. The namespace references should sit together, with only one blank line between the last of them and the class.

The generator gets an ElementBuilder for the target language and calls AddNamespaceReference with a null parent for each of the nine namespaces, from System through System.Web.UI.HtmlControls. It then adds the class, also with a null parent. With a null parent each reference becomes its own top-level node. Top-level nodes are probably separated by a blank line when the builder produces code, so every using gets one after it. I infer this from the output and have not confirmed it in the code generator.

The fix I want keeps the builder calls and changes only their grouping. I add an ElementList through builder.AddNode with a null parent and make each namespace reference a child of it. The list is then one top-level node, so the separating blank line appears once, after the whole block, and the class follows. I avoid stripping blank lines from the generated string afterwards, because that would be language-specific and fragile. I still need to check that ElementList children are emitted in order with no spacing of their own, in both C# and VB. A test should generate the class in each language and assert that the nine directives are on consecutive lines, followed by exactly one blank line before the class declaration.